When exporting the receivables report, the "Sestavuje se hlášení" wait window can get stuck on screen. If no output file is entered, the warning appears but the wait window is never closed. If no accounting month is picked, the export crashes on a cast instead of telling the user. Any failure while building or saving the workbook also leaves the wait window up. The wait window should always close, and a missing month should get a clear warning like the missing-file case. Building the report description should also not crash when no month is chosen.

Right now Exportovat opens the wait window first and closes it only at the very end, right after SaveDocument succeeds. The early return for an empty nazevSouboru shows its warning dialog while the wait window is still open and never hides it. The accounting month is read with a hard cast, `(UcetniMesic)lookUpUcetniMesic.Data`, and then dereferenced through mesicDo.DatumDo. An empty lookup therefore throws, or at best gives a null that fails on the next line, and the wait window is left hanging either way. The same applies to any exception from the query or from writing the workbook.

I'm wrapping the whole body in try/catch so the catch calls HideWaitForm and rethrows. That keeps the existing error reporting intact and only adds the cleanup. A finally block would look tidier, but the success path already calls HideWaitForm before its completion dialog, and each early return needs the wait window gone before its warning shows. With finally I'd get either double hides or dialogs stacked under the wait window. So each early return hides the window explicitly and the catch covers the failures. I'm replacing the cast with a pattern match, `is not UcetniMesic mesicDo`, which shows a "Nezadán účetní měsíc" warning styled like the file warning. I'm leaving the body unindented for now to keep the change small.

DejObjektPopisu has the same cast and dereference. There I'll switch to null-conditional access, so DoMesice and KeDni come back null instead of throwing. Whatever consumes that object probably copes with nulls, but that's worth checking.

Tests should pin down three things: the wait form is hidden on both early returns, it is hidden when saving throws, and the description object builds with no month selected.